Loading new data over data that is already open leaves the old genome locations in the species list. Saving then silently overwrites the previous work file. Both belong to the old data. A new import should start with no locations and ask where to save.

Today only `closeMenu_Click` resets the species location model, and it does so before calling `closeData`. `closeData` itself clears selections, hierarchies, graphs, filters and the rest, but it leaves the locations alone and never touches `workFile`. Loading another connection probably goes through `closeData` as well, so that path keeps locations mapped to genes that no longer exist. It also keeps the old file name, so the save handler writes the new import over the old work without asking.

I am moving the location reset into `closeData` and clearing `workFile` there too. That way every path that drops the data drops both, and the close menu no longer needs its own reset. The doc comment should then list locations and the work file as belonging to the data.

Tests should pin down two things. First, after adding a species location and loading new genes, the `speciesList` view is empty. Second, after reopening saved work and then loading a fresh connection, `saveMenu_Click` shows a dialog.